The maintenance note field on this Mnt page should be required on save, using the same validation names as the other Mnt pages. The page also imports namespaces it doesn't need, which makes it harder to keep building as those namespaces change.

Today MyValidation attaches ValidationType.All to sp1txtMntNote through CustomValidation. The sibling Mnt pages are moving to a consistent set of validation names: NotNullOnSave for required text, NotNullOnSaveCmb for combos, Numeric, and Numeric_NotNullOnSave. This page should follow. The note is free text, so a numeric rule makes no sense for it. NotNullOnSave matches the intent: a required note, checked when saving rather than on every keystroke. I still need to confirm in CustomValidation that NotNullOnSave treats an empty note the way the save path expects.

I also drop usings that nothing here appears to use: System.Windows.Automation and its Provider namespace, Entities.GEN, SalesMnt, Common, and UI.Lng.Silver. Before removing each one I'll check the file for any type from it, such as automation peers, GEN entities or language resources. A test should pin two things: saving with an empty note is blocked and the field is flagged, and any non-empty text passes with no numeric complaint.